The item detail popup no longer lines up with the game's current enums. Its stat listing still refers to the old stat-type and value-calculation names, and its message-box callbacks still wait for an "OK" result. The message boxes this screen opens, such as the socket jewel picker, now close with a Confirm result. Deleting an item, creating a socket, picking a socket jewel and the reinforce tutorial step should all react to confirmation again. Item and socket stats should list fully, as before. Other screens are getting the same alignment.

Right now `DetailItemInfo` builds `statInfo.text` with two nested loops. The outer loop starts at `eStatType.STR` and the inner one at `eStatValueCalcType.BASE`, and both run up to `Max`. Inside, a `BASE` calc type gets the plain value formatting, with a separate path for jewels. The socket block repeats the same loops for `GetSocketItem()`. `OnResult` then checks `eMessageBoxResult.OK` for `SimpleConfirm`, `ItemReinforce`, `NeedAssetQuestion` and `SocketItemSelect`. When it matches, it calls `DoItemDelete`, runs the tutorial mission check, calls `DoCreateSocket` or calls `UpdateHeroInfo`.

The cause is drift in the shared enums. Across the project, message-box callbacks compare against a mix of `OK`, `Ok`, `Yes` and `YES`. The message boxes themselves now close through `CloseMessageBox(eMessageBoxResult.Confirm)`, and the jewel picker and sort option dialog both do this. So whatever `OK` means now, it is not the value these dialogs send back. At best the confirm branches never fire. More likely the file fails to build once the enum has only the new names. The stat enums have the same problem. Elsewhere, `ItemInfo` is moving from `eStatValueCalcType.Fixed` to `Value`, and `eItemType.Gem` is becoming `Jewel`. `STR` and `BASE` are probably gone or meaningless now.

I could add aliases to the enums so that `OK` and `Confirm` share a value. That would keep several spellings for one meaning, which is exactly the confusion here. It is cleaner to change every caller to the single current name: `Confirm` for results, `Attack` as the first stat type and `Value` as the first calc type. The formatting, the jewel branch and the socket text stay as they are. Only the enum references change.

The loop bounds are the risky part. Using `Attack` as the start is only correct if it really is the first real member of `eStatType`. If something such as a `None` entry or another stat sits between it and the old start, stats get skipped or empty ones get listed. So I still need to check the enum order. The same goes for `Value` being the first member of `eStatValueCalcType`, and for `Value` being the calc type that should get the plain display with the rating suffix. In `OnResult`, a cancel result should still fall through and do nothing, and that behaviour stays the same. Other `iMessageBox` implementers need the same rename: `AllHeroList`, `CharacterInventoryUI`, `GuildMenuInfo`, `LanguageItem`, `ArtifactItem`, `PvPItem`, `RuneInventoryManager`, `HeroInfoUI`, `WorldMapUI` and `StorageManager`. Anything else that still uses the old names will also need a look.

A test should pin down three things. First, an item with several stats, and one with a socketed jewel, lists the same stat lines as before, with nothing missing at either end of the range. Second, confirming the delete prompt calls `DoItemDelete`, and cancelling it does not. Third, choosing a jewel in the socket picker calls `UpdateHeroInfo`, and confirming the asset question creates the socket.